The per-device collectors in the `GetData` partial class all end a successful poll the same way. They write the XML snapshot, then hand the same fifteen report values to a save routine. Each collector calls its own differently named routine, such as `GravaBd`, `SaveDeviceReport`, `SaveDeviceSummary` and `SaveDeviceInfo`. They should all go through one shared save, `SaveInventoryReport`, so inventory data is stored consistently for every device type.

This collector has two places, in the `Try` blocks after `WriteXMLData`, where it calls `GravaBd`. It passes `_deviceName`, `_deviceSerial`, `CurrentTime`, `ColorMode`, `deviceId`, `printerUpTime`, `serialNumber`, `printerModel`, `Color_adf_add`, `drumLife`, `counterLife`, `ip`, `contractNumber`, `errorText` and `Temp`. The other collectors do the same thing with their own variables under other names. That means four or more near-identical save paths that can drift apart. The unclear Portuguese-style name `GravaBd` also hides that it is the same operation. I am pointing both call sites at `SaveInventoryReport` with the argument list unchanged, in the same order, so nothing about what gets passed moves.

I leave the surrounding `Try`/`Catch` alone. If `WriteXMLData` throws, the save is still skipped, and the error-log entries and the alert collection afterwards behave as before. I still need to confirm that `SaveInventoryReport` has a compatible fifteen-parameter signature and that the per-device routines are removed or forwarded, so no caller is left on a stale one. A test should poll a mock device through both code paths and check that one inventory record is saved with the same field values as before. It should also check that a failing `WriteXMLData` produces no record and still logs the error.